The bot controller still checks against sentinel enum members that no longer match how the enums are defined. Supply-box matching uses EObjectAttr.All, and the climb-over path uses ECoverDir.None. Bots should treat an attribute-less box as accepting any weapon, and an unspecified cover side as "no side", using the current enum members.

CompareWeaponObjectAttr currently treats a supply box whose ObjectAttr is EObjectAttr.All as accepting any weapon. The climb-over rotation code branches on ECoverDir.None to decide whether the bot faces along the climb. Elsewhere the "accept anything" meaning is moving to EObjectAttr.None: CSupplyBoxUnit.CheckEnableObjectAttr now returns true for None, and the decoy check in APlayerPawnController compares against None. The climb-over start params now default to ECoverDir.Neutral. The bot code has to follow, or it either fails to compile or disagrees with the box's own acceptance check. That would make bots ignore boxes a player could use.

I keep the comparison shape and only swap the sentinel, rather than calling CheckEnableObjectAttr, so the change stays small. The comment on the condition needs the same update. Other users of the old names (All, None for cover) still need a look. A test should pin down two things. A None-attributed box accepts a weapon of any ObjAttr, and a Neutral direction produces a rotation along the horizontal climb vector.